Two UI test fixtures, one in Tests.Impedance and one in Tests.ABRIS, each carry an identical private helper that presses a key on a control by posting a key-down message through Mono's internal XplatUI. Keeping two copies in step is error-prone, and any future keyboard-driven test would have to copy it a third time. The key press should live in one shared place that every test can call.

Right now the Impedance fixture defines a private static Key(Control, Keys). Through reflection it finds the internal System.Windows.Forms.XplatUI type and its non-public static PostMessage(IntPtr, Msg, IntPtr, IntPtr). It then posts message 0x0100, the key-down, to control.Handle with the key code as wParam. The ABRIS fixture holds the same body word for word. Both tests already lean on the shared UiPump class in the Tests namespace: after their presses they pump the message loop with UiPump.WaitFor until the effect shows, for example the combo box closing after Enter. So the helper that queues the message belongs next to the helper that drains the queue.

I'll move the method into UiPump as a public static Key, with the same reflection and the same doc comment. I'll delete both private copies and point the callers at UiPump.Key: the Down, Down, Enter loop on the protocol list here, and the Down and Up presses on the stimulus box there. Behaviour should not change. The key is still posted asynchronously and still needs WaitFor to be delivered. Touching control.Handle still forces the handle to exist. The check is simply that both existing tests still compile and pass against the shared helper.